When an electronic key is marked lost, the list of cylinder sides offered for the change does not match what actually happens. For a dynamic key it reads the key part of each lockchart value, but the cylinder edit-mode click takes access away based on the cylinder part. A side like OFF_Plus (access still to be written to the cylinder) is never offered and keeps its access. A side like ON_Minus is offered although there is nothing left to remove. The list should offer exactly the electronic sides that the click would change, so marking a key lost really shuts it out.

Today the lost-key list in ViewModelBrokenLostCylinderList asks IElectronicKeyActions.GetCylinderAccessesForReports for the key's electronic sides. It passes true, false, true, false, so mechanical sides are left out. It then turns each CylinderSide into one or two list items. Underneath, that route probably ends in LockchartAccessesUtils.CanKeyOpenCylinder, which judges a side with Opens. Opens is true for ON and Plus and, for a dynamic key, for values whose key part is ON or Plus (ON_…, Plus_…). That is the right question for "can this key open the door": reports and the electronic and mechanical checks all use it.

A lost key asks a different question. Marking it lost runs the cylinder edit-mode click on each chosen side, and that click acts on the cylinder part of the value. A plain value is its own cylinder part. The mismatch goes both ways. Suppose the key part is OFF and the cylinder part is Plus, as in OFF_Plus on a side where the permission is planned to be written to the cylinder. Opens rejects it, so the side never appears, and the planned grant survives the loss. Now take ON_Minus. Opens accepts it, so the side is offered, yet its cylinder part is already going away and there is nothing for the click to take.

I will add a second predicate, CylinderPartOpens. It is true for ON and Plus and for every dynamic value whose cylinder part is ON or Plus: OFF_ON, OFF_Plus, ON_ON, ON_Plus, Plus_ON, Plus_Plus, Minus_ON and Minus_Plus. I could copy CanKeyOpenCylinder with the predicate swapped. Instead I will give it a Func<AccessType, bool> parameter, so the side-presence and electronic/mechanical gating stays in one place. The four existing public entry points pass Opens and keep their behaviour. A new public method, CanElectronicKeyLoseCylinder, passes true, false, true, false with CylinderPartOpens. The class summary should also say that the lost key's list reads the cylinder part.

The view model then stops going through the report actions. It loads the key's Accesses from IAccessesService, walks the system's cylinders from ICylindersService, and skips planned ones. I believe the report path also left planned cylinders out, but that needs a check, because I now filter them myself. It calls the new method on each cylinder's access at its AccessesIndex. ASide and BSide each give one item, Both gives an A item and a B item, and Yes gives a single Both item, as CylinderSide.None did before. AddItem then takes a Cylinder rather than a CylinderAccessItem. The usings change with it: the actions and UIModel namespaces go out, and the services, accesses types and lockchart utils namespaces come in. Edge cases are a one-sided cylinder, which HasSide already handles, and a mechanical side on a mixed cylinder, which stays excluded through the false flags.

The tests should pin down the dynamic case on the demo data. Click Staff key 2 on Office A, then make Main door B OFF_Plus. Mark the key lost on its list, which calls for a small helper in ViewsTests that opens the list, confirms it and marks the key lost. The list should hold only Main door B. Afterwards that side reads OFF_OFF and Office A stays ON_Minus, and exactly one cylinder job is planned, on the side actually touched. The existing Staff key 1 test should still offer only Office and still produce one RemoveElectronicKeyPermission job.

A job-list test is also worth having. A click on Office A plus marking Staff key 1 lost plans an A job and a Both job on the same cylinder. These should show as one selected row with a TaskQty of 2, and sending should report every planned job as sent once. The list's new selection feeds straight into that job planning, so it needs that coverage.